Waiting achievements should appear one after another when the player comes back to the village after winning a league fight, just as they do on a normal village entry. Today, pressing Continue on the victory screen returns to the village, but the achievement popups do not run as they should. Players who earn achievements in a fight should see them right away on return. Both Continue handlers that lead back to the village need this.

Both Continue handlers, the victory panel's and one other that returns to the village, currently call FSMService.ClearStack(), then Stage.DestroyAll(), then SceneService.LoadVillage(this). Village entry already shows collectable achievements in sequence, and the existing test covers that for a fresh game. My guess is that ClearStack drives state changes while it unwinds the stacked screens. If so, the village ends up entered more than once, or entered while the stack is not yet empty, and the achievement sequence either never starts or gets cut short.

The fix I want is to empty FSMStack.Stack directly in both OnContinue handlers, with no state changes, so that LoadVillage enters the village exactly once on an empty stack. Once nothing else is used from it, the Brimedor.StateMachine using goes. I could change FSMService.ClearStack itself instead, but it probably has other callers that rely on its current behaviour. Fixing only the two return-to-village paths keeps the change small. I still need to check whether anything relied on the exit side effects of those stacked screens when leaving a fight.

For the test, I'll extend the existing village-entry test rather than write a new one, because it already has the popup, the entry and the viewed counter in place. I'll set VikingKillCounts["VikingWarrior"] to 50 so that another achievement becomes collectable. Then I load league, league selection and game, build a LevelVictoryPanel with a real continue button, and show the victory panel. I'll assert that two screens sit on the stack. After invoking Continue, the popup should open with the "Default" achievement and viewed should reach 2.